The food detail screen keeps the largest of a food's four values (ls, als, lsNDrH, other) in a variable called lowestValue. A comment then has to explain "despite the name". The background tint helper calls its value f1, which says nothing. I want these names to say what the values are, so the display and spoon-count code reads correctly without a disclaimer. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

Right now the display code takes Mathf.Max over food.ls, food.als, food.lsNDrH and food.other and stores it in lowestValue. That value is written into ls.text with " mg/100g". It also drives the calc text: 1800 divided by it, times 0.1 for kilograms, then divided by 0.008 for tablespoons. The name says the opposite of the value, and the comment opens by warning the reader about that. SetBackground recomputes the same maximum, divides by 10000, keeps it in f1, and uses 1-f1 for the green and blue channels.

I'll rename lowestValue to highestValue everywhere it appears: the declaration, the assignment, ls.text and both divisions in calc.text. I'll also shorten the comment to state plainly that this is the largest value and that -1 entries never win against a real value. In SetBackground, f1 becomes tint. I could pull the duplicated Max call into a shared helper, but the goal here is renaming only. Keeping the expressions as they are means no behaviour can drift.

The arithmetic comments stay as they are. 600 still gives 0.3 kg and 37.5 spoons, and 5000 still gives a tint of 0.5. The divide-by-zero case when the value is zero is left unchanged. This rename doesn't touch it, and it deserves its own look later. No other file should refer to these locals, but I'll scan the project anyway. A test or quick manual check should confirm that a food at 600 mg/100g still shows 0.3 kg and 37.5 spoons, and that the background color is unchanged.